Every call to Play.Start without a folder creates a fresh "uatc-" data folder in the temp directory, and none of them is ever removed. Long test sessions that restart the game many times leave temp full of stale game data. Each run should clean up after the one before it.

Right now, when no folder is passed, Start combines Path.GetTempPath() with "uatc-" and a new Guid. It resets the pristine static fields and hands that path to Host.Start. Nothing remembers the path, so every restart leaves its folder behind. I'll keep the most recent auto-made folder in a static field. On the next parameterless Start I delete it recursively, if it still exists, before making the new one. Folders the caller supplies are left alone, and tracking is not touched then, because the caller owns that data and may be reusing it on purpose.

The Directory.Exists guard covers the case where the folder was never written or is already gone. The last folder of a session still stays behind, which is fine for inspection. A test should check that a second Start without a folder removes the first folder and that a given folder survives. If the host still holds open files in the old folder, the recursive delete probably throws, so that needs a look.